The encounter test suite for The Other Muck has no real coverage of the ancient pillar encounter. Its only test is an exploratory one that boots a host onto the island and dumps log lines and tower gate state into the output, and it asserts nothing. I want a proper regression test showing that activating an ancient pillar on Easy spawns the expected wave, marks the pillar with its beacon, and, once the wave is cleared, drops the seeded gem and one white powerup, counts the pillar as completed and reports it as done in the presentation state.

The encounter tests currently contain a single `Explore` fact that calls `OtherMuckRun.HostOnIsland()` inside a try/finally and writes new `ManualLogSource` lines plus the tower gate instance and owner to the test output. That was useful for poking at the runtime, but it never fails, so it protects nothing. It should be replaced by a test that pins down how the pillar encounter behaves.

The harness that builds the game object adds `MobSpawner`, `ResourceManager` and `World`, but it sets up no items and no mob types. A pillar encounter needs both, because it spawns mobs from `MobSpawner.Instance.allMobs` and drops items through `ItemManager`. So I'll add an `ItemManager` and fill `allScriptableItems` with stub `InventoryItem`s: coin, the four gems, coal, dark torch, the bars, anvil and furnace, each with max 999. I'll fill `powerupsWhite` with Dumbbell and Orange Juice, then call `InitAllItems()`. Whether the mod needs exactly these names is something I still have to check against its reward and spawn code. For mobs I'll build a `MobType` for each of Goblin, Wolf, Dave, Golem, Gronk, Chief and Bob, using the list index as the id. The last three are marked as bosses, Bob uses the GroundedDragon behaviour and also gets a `BobMob`, and every type gets a prefab carrying a `HitableMob` with 100 max hp. The prefabs are bare GameObjects, which keeps everything in-process. The other option is loading real assets, and that is not practical here.

In the test I'll find the pillar by scanning MonoBehaviours for the type name `OtherMuckAncientPillarInteractable` and reading its private `pillarIndex` field through Harmony's Traverse, picking index 2. I use reflection because the interactable type is probably not reachable from the test assembly. Before interacting I'll assert that its name is "Activate Ancient Pillar". I'll also snapshot the mob ids in `MobManager.Instance.mobs` so that newly spawned mobs can be found by set difference rather than by assuming the dictionary was empty.

After `Interact()` and one `Scene.Step()`, the Easy wave should be four enemies and one brute. The test asserts five new mobs, exactly one whose GameObject name starts with "Brute ", and an `OtherMuckPillarBeacon` on the pillar. I'll add a `KillAll` helper that copies the ids into an array before iterating, because killing a mob can mutate the dictionary, and skips any id that has already gone. It hits each mob for 100000 so the stub hp never matters. Then I'll step 60 frames so reward logic that runs on a delay has time to fire.

The gem check must not hard-code a colour. I'll ask `OtherMuckPillarRewardPolicy.GetGemName` for the expected gem, using `GameManager.GetSeed()`, `TheOtherMuckRuntime.RunGeneration` and pillar index 2, and assert exactly one matching drop in `ItemManager.Instance.list`. The drop lookups skip null entries. Exactly one Dumbbell or Orange Juice should also have dropped. Using Single rather than Contains catches duplicated rewards, for example if the completion logic fires once per killed mob.

Finally, `TheOtherMuckRuntime.AncientPillarsCompleted` should equal 1. The static `GetPresentation` on the interactable, called through `OtherMuckRun.Call` and cast to key/value pairs of index and flag, should contain entry 2 with true. That covers the state the HUD reads, and not just the drops. This test needs the whole shared game fixture, so it stays in the `GameCollection`.